In the screener's profile summary code, every line that adds a bullet for low-pass filtering, high-pass filtering or a skewed PSD (choppy or wavy) writes to `profileBuilder` with a null-forgiving `!`. The operator is noise and suggests the builder might be null when it should not be. Readers should see the builder treated as a normal non-null local, with the output text unchanged.

Right now each severity branch writes to `profileBuilder!`, asserting non-null at every use. These appends sit inside checks on `profileResult.LowPassFilterResult.Success`, `HighPassFilterResult.Success` and `SkewedPsdResult.Success`, and only run for a matching severity. In that context the `!` adds nothing at runtime and clutters the code. It also implies that the nullability is uncertain. I want plain `profileBuilder.AppendLine` calls. The emitted text stays the same: "• " plus the matching `Strings` resource for mild or severe low-pass filtering, high-pass filtering, choppy or wavy.

Taking the operator off only makes sense if the compiler already knows the builder is non-null at these points. That probably depends on how `profileBuilder` is declared and assigned above this block, and I still need to check it. If it is declared nullable, or assigned on a path flow analysis can't follow, I will see new nullable warnings. In that case the right fix is at the declaration, not putting the `!` back. Other uses of `profileBuilder` further down in the method may carry the same operator, and I'll look at those too. Nothing changes in behaviour, so no new test is needed. A clean build with no new nullable warnings confirms it.